The customer account enquiry tests check that invoices can be paged and picked by record key, but nothing shows that a begin/end date range narrows the invoices returned. Cover date filtering too, so a regression in date-bounded invoice enquiries gets caught.

The existing test CustomerAccountEnquiry_PagesAndPicksInvoicesByKey uses the shared Enquiry query, which carries beginDate=0&endDate=0. It checks two paths: paging with an empty keyRecordIDs, and picking with a key list that includes a non-numeric entry ("abc"). Both expect only invoice 5001. The date window is never exercised, so a broken date comparison would go unnoticed. I'll widen this test rather than add a new one, since it already works with the same invoice set, and rename it ...ByKeyOrDates.

I'll build real bounds as Unix milliseconds from DateTimeOffset, 15 Feb 2024 to 15 Mar 2024, and replace the zero pair in Enquiry with them. Then I'll ask for page 1 with ten records and no keys, so only the dates can narrow the result, and expect just "5001". That relies on the fixture data having that invoice inside the window and any others outside it, which I should double-check. Because the DateTime is built without an explicit kind, the conversion uses local time, so a fixture invoice dated right on a boundary could make the result depend on the time zone.